Tidy two spots in the strategy code that read poorly. In BuildStageMetrics, a one-letter local is used just once and only obscures where the funnel data comes from. In the entry path, a candle object is named as if it were a bar index. Behaviour must stay exactly the same.

BuildStageMetrics pulls trial.Funnel into a local named f. The only use of f is when it is passed to FunnelSignalCountForStage for SignalCount. Several other fields in that initializer read straight from trial, for example trial.TotalTrades and trial.Wins. Passing trial.Funnel directly makes that line match its neighbours, and the local can go. One thing to check is that the lambda-free object initializer does not read trial.Funnel anywhere else before the switch. The lines I'm touching show no other use.

Further down, the entry path stores GetCandleSafe(bar) in a variable called entryBar. That sits right next to the int parameter bar, so it reads like an index when it actually holds a candle whose Time is checked by IsWithinTradingSession. I'm renaming it to entryCandle, covering both the null check and the session check. I'd also look over the rest of that method for any other use of entryBar so nothing is left out. Neither change alters logic, so the existing funnel and session-gating tests should pass unchanged. No new test is needed.